The token list window reacts to service replies by checking enum member names, SearchObject and Method, that probably do not match what the WindnTrees.ICRUDS client reports. The window should compile. A "ListTotal" search reply should rebuild the page lists, and a "CreateWithOrder" method reply should reach its handling.

When a reply arrives without error, the handler branches on eventArgs.MethodType. A SearchObject reply whose target is "ListTotal" rebuilds the page lists, while page changes through ListAsync leave them alone. A Method reply with a MethodInput target such as "CreateWithOrder" goes to its own handling. Those member names probably do not match the MethodType enum the client now uses. The other list windows check Search, Custom, Other, ObjectCommand or Method in the same "ListTotal" spot, and they are all moving to MethodSearchObject. So this window should use MethodSearchObject for the search branch and MethodContent for the method-call branch.

I could drop the type check and test only the Target string. But keeping the type check matches the other windows and stops a reply of another kind with the same target from rebuilding the lists. I still need to confirm that method-call replies really come back as MethodContent. A test should pin down three things. A "ListTotal" reply rebuilds the page lists. A page-change reply does not. A "CreateWithOrder" reply still reaches its branch.